Several protocol messages that carry a trailing property blob deserialize it with the wrong length whenever the message does not start at offset zero, or when the header fields are counted inconsistently. The blob should contain exactly the bytes from the end of the header fields up to `len`, so property data parses correctly.

Each `Deserial(buffer, nStart, len)` pops any fixed fields it has, such as `ObjectId`, `nType`, `nModelId` or `m_nItemServerID`. It then sizes `m_PropBuf` from whatever is left. The methods disagree on what `len` means. One uses `len` as-is and ignores `nStart` completely. Others subtract only the bytes consumed since `_oldNstart`, which treats `len` as a count measured from the original start. The callers probably pass `len` as the end position in `buffer`. In that case both formulas overshoot when the message begins past offset zero, and the later copy of the blob would read past the real data.

I'll make every one of these compute `len - nStart` after the fields are popped, so `len` is always an absolute end index. The same pattern occurs in sibling message classes in other files, and they need the same fix. `_oldNstart` then goes unused in these methods. A test should deserialize a message placed at a nonzero offset and check that `m_PropBuf` holds exactly the trailing bytes. It should also cover the empty case, where `nPropBufLen` is zero and no buffer is allocated.